In the extended invoice search, a date range leaves out invoices dated exactly on the entered start or end date. A search from the 1st to the 31st skips invoices from both of those days, and a search with the same date in both fields finds nothing. Both boundary dates should count as part of the range. Also, after a search fills the E-invoice grid, the grid's binding should be fully live again.

The extended search builds one SQL condition per filled date text box. For the start field it writes the column compared with strict greater-than, and for tb_rechnung_vom_bt_2_bis it uses strict less-than. That makes both ends exclusive, which is why boundary dates drop out. I switch them to greater-or-equal and less-or-equal rather than shifting the entered dates by a day, because the dates are placed into the SQL exactly as typed and adjusting that text would be more fragile. I still need to check the column's type. If it holds a time part, less-or-equal against a bare date stops at midnight, so later invoices on the end date would still be missing. If it is text, the entered format has to sort correctly. A test should check that a range whose start and end are the same date returns that day's invoices, and that records just outside the range stay excluded.

In the method that fills the grid, ResetBindings runs inside a SuspendLayout/ResumeLayout bracket, but binding is never resumed. p_binding_source_dgv is probably suspended earlier in that method, and I should confirm this. I call ResumeBinding after the row resize and before ResumeLayout, so the grid tracks changes again once the result is shown.